Device discovery always broadcasts its probes to 255.255.255.255, so users on networks where the limited broadcast does not reach the devices, or where probes should go to one subnet or host, cannot find their units. The scan destination should be configurable.

Today the network search sends scan probes from PackDspd and PackDspp to the fixed address 255.255.255.255 on port 8002, and from PackDspd, PackDspp and PackDspt again on 21536. The DSP-PRO path that builds a single scan pack for FixDspp uses the same fixed string. The reply handler in the communication layer matches answers to outstanding packs by rebuilding "255.255.255.255:" plus the port. So the destination sits hard-coded in several places, and all of them must agree, or replies will not find their packs.

I want one shared setting, PublicVar.ScanTarget, that holds only the address, and each site appends its port. That keeps the port choice local and puts the address in one place. I change every site together, the reply lookup included, because that lookup has to form exactly the same key as the sender. Its default should probably stay 255.255.255.255 so current behaviour holds. A test should check that a probe built against a configured target comes out correctly and that its reply still matches the pending pack.